The LINQ query that builds the per-resource breakdown for each task names its inner grouping `g4`. The name says nothing about what the group holds, and it sits right beside the outer task group `g`, so the two are easy to confuse while reading the cost and work calculations. The grouping should get a name that says it holds one resource's rows. Behaviour and output must stay exactly the same. This is a readability cleanup only.

Right now the `resources` subquery groups the task's rows by `Resource` and `ResourceNamewDesc` into `g4`. That range variable supplies `ResourceName` from its key, the `Work` and `Baseline Work` LOE filters, and `ResourceNamewDesc` in the projected object. `resourceBaselineCost` filters the outer `g`, and `resourceCost` filters `taskCost`. Because `g` and `g4` look so alike, a reader can't easily tell which lookups are per-task and which are per-resource. That confusion is probably the real risk here. I'm renaming `g4` to `resourceGroup` in every place it is referenced. I'm deliberately not touching the `g` references, the `taskBaselineCost` min and max for baseline start and finish, or any of the filter strings, because changing those would alter results. A rename is the narrowest fix.

The edge case is a missed reference. A missed one would fail to compile unless another variable named `g4` were in scope, so I'll check the enclosing query for any other `g4` before renaming. I'm doing a similar rename in the summary sheet code, where `info2` becomes `runInfo`, with the same intent. No new tests are needed. Any existing test or sample report comparing resource BCWP, BCWS, BAC and the LOE values should produce identical output before and after.